The diagram code turns timestamps into milliseconds and seconds using bare numbers (10000.0 and 1e7) written out again and again: in the sample-interval averaging, in the span and zoom calculations, in the time-axis labels and in the peak-rate check. If the timestamp resolution is ever changed, or one of these numbers is mistyped, the zoom, the axis labels and the measured rates quietly disagree with each other. I want every one of these conversions to come from one shared definition. Behaviour stays identical for the current timestamp unit, and future changes stay consistent.

Right now the code treats timestamps as 100-nanosecond ticks and hard-codes that in two forms. The running average of the sample interval, updated in two places whenever Sample_PrevT is greater than zero, divides the tick difference by 10000.0 to get milliseconds. Everything that relates screen width to time multiplies or divides by 1e7. That covers defaultSpan, unzoomedSpan, zoomSpan, the way zoom_div_as_Value_per_cm is derived back from a span, the axis labels built from PeakAmp_min, and the conversion of peakInterval into Checkdelta_t before peaksPerSecond is computed.

The problem is not a wrong result today. The unit is spread across a dozen literals. The zoom logic computes a span from a scale and then recovers a scale from a span using the same factor. If those two uses ever differ, the zoom loops that adjust by 1.1 would drift or oscillate. The labels would also stop matching the plotted data. One named ticks-per-millisecond value and one named ticks-per-second value make that mismatch impossible and state what the numbers mean.

I could define only the per-second constant and divide it by 1000 for the millisecond case. Two named values read more plainly at each call site, though, and there are only two distinct conversions. I am not touching the wider structure. The span formula, (gridDivisionsX + 1) times AuxlineSpace_in_cm times a per-cm scale times the factor, is repeated several times and could become a helper. That is a separate refactor and it would blur a change that should be purely mechanical.

Typing is the main edge case. The new constants will probably be integer types, because timestamps are Int64. Wherever the numerator is an Int64, as with the tick difference currentTime minus Sample_PrevT and with peakInterval, I need an explicit cast to double. Without it the division becomes integer division and truncates the milliseconds or the seconds. In the span products the other factors, such as AuxlineSpace_in_cm and the per-cm scale, are probably floating point, so promotion already happens there. The label expressions divide PeakAmp_min by the per-second constant with no cast. I still need to confirm that PeakAmp_min is a double; if it is an integer, the labels would lose their fractional seconds.

The constants themselves have to be declared somewhere visible to all of these sites, with values of 10,000 and 10,000,000 so the current behaviour is unchanged. I should also check other files for the same literals, because timestamps are probably produced elsewhere too. Several comments here still explain the arithmetic in terms of 1e7 and 10,000. Those remain correct as examples for the present unit but should be reviewed so they do not mislead later.

A test should fix the numbers against the existing comments, since the output must not move. A 10 ms average plus a 200,000-tick gap should give 11 ms. Four cells of 2.54 cm at 1 s/cm should give a 101,600,000-tick span. Converting a span into a scale and back should return the same value. A peak interval that is not a whole number of seconds should produce a fractional Checkdelta_t, which catches any integer-division regression.